The shaft-type checkbox on the Step 4 options tab shows "Hollow" to the user, and the option it sets is the hollow-shaft flag, yet the control is called cbShaft_Key in the code. The mismatch makes the form, its event handler and the tests misleading to read and easy to get wrong when mapping controls to options or model codes. I want the control named after what it really represents, and the form code, the handler and the tests agreeing on that name. Nothing the user sees or the option values it sets should change.

Right now the designer creates a CheckBox called cbShaft_Key, places it at (331, 305) on xTabStep4 beside cbShaft_Straight, gives it the text "Hollow" and hooks CheckedChanged to cbShaft_Key_CheckedChanged. In the form code, loading sets cbShaft_Key.Checked from whether Global.Result.opt.shaftType_Hollow is non-zero. The handler writes 2 into shaftType_Hollow when the box is checked. Every piece of behaviour is about a hollow shaft, and only the identifier still says "Key". That is a naming problem, not a logic problem.

The fix is a plain rename to cbShaft_Hollow, matching the Text and the option field. I considered changing the caption to fit the old name, but the caption and shaftType_Hollow already agree, so the identifier is what has to move. Inside the designer file the rename covers the construction, the Controls.Add call on xTabStep4, the property block including Name = "cbShaft_Hollow", the handler wiring and the field declaration. Location, Size, TabIndex 100, Text and AutoSize stay exactly as they are, so the layout does not shift.

The handler's name has to change along with it. Otherwise the designer wiring points at a method that does not exist and the build breaks. So I rename cbShaft_Key_CheckedChanged to cbShaft_Hollow_CheckedChanged in the form code, along with the two Checked assignments in the loading block. The tests look controls up by string name, and the Name property changes, so every literal "cbShaft_Key" has to be updated too. I know of two places: the control-to-model table that maps it to "F-15A-3", and the list in the Checked() helper. A lookup by the old string would probably fail or return null at runtime rather than at compile time, so I'll search the whole solution for any other occurrence, including resources.

For tests, the existing ones should pin this down once their strings are updated. Checking cbShaft_Hollow should still filter to "F-15A-3", and it should still show up among the checked controls in Checked(). A quick check that the handler sets shaftType_Hollow to 2 when the box is checked confirms the event is still wired after the rename.